The balanced tree code compares node colors and guide answers against bare integers: 0 and 1 for colors, and 0 and -1 for the direction a guide returns. Anyone reading the insert, remove and rebalancing logic has to keep in mind which number means red, which means black, and which means "here" or "go left". That makes the red-black cases hard to check against their comments and easy to get wrong when editing. The tree should read in terms of named colors and named guide directions, and its behaviour should stay exactly the same.

The tree logic in processInsert, processRemove, the leftmost-removal helper, validate, get and contains is written in terms of raw integers. getColor returns 1 for a null tree, new nodes are created with color 0, the red-uncle and rotation cases paint with changeColor(0) and changeColor(1), and every guide answer is compared against 0 or -1. The comments above these branches speak of red and black, HERE and LEFT, but the code says 0 and 1. A reader has to work out that 0 is red and 1 is black, and that 0 and -1 are guide directions, before the comments match the code.

The fix is to replace each of these literals with the name it stands for. Colors become RED and BLACK. Guide answers are compared against BalancedTreeGuide.HERE and BalancedTreeGuide.LEFT. Those names already exist in the project; I still need to confirm that RED is 0, BLACK is 1, HERE is 0 and LEFT is -1. If any value differs, this stops being a pure rename and changes behaviour, so that check comes first. I am not adding new constants or an enum. The tree stores color as an int, and changeColor and create take ints, so named int constants fit without touching any signatures or other files.

I have to be careful about which zeros and ones are colors. In the single-child splice inside processRemove, the expression that ends in "? 0 : 1" does not produce a color. It produces a flag for whether a black-height shortfall moves up, and it is then turned into a bool with num != 0. Only the color comparisons inside its condition become BLACK. The 0 and 1 stay as they are, because writing RED and BLACK there would be misleading. The same applies to the matching expression in the leftmost-removal helper. The boolean flag ^ true and left ^ right expressions are not touched.

The guide comparisons keep their current shape. The code only tests for HERE and LEFT, and anything else goes right, as the existing comment says. I am not adding an explicit RIGHT check, because that would change what happens if a guide returns something unexpected. In contains, the test answer.where != 0 becomes a test against HERE with the same polarity, and the ternary that picks a son keeps its true/false mapping.

Edge cases are the null-tree paths. getColor must still treat a missing node as black, because the red-uncle check, the double-black-children check in validate and the splice logic all depend on that. A new leaf must still be red. The final root repaint in insert must still be black. None of these should change, so each replacement has to map to the same numeric value it replaces. Since the values match, no caller or other file needs changes.

A test should pin down that behaviour is identical. It should insert ascending, descending and interleaved key sequences, remove keys in several orders including the root and nodes with one child, and after each step check the red-black invariants. Those are a black root, no red node with a red child, and equal black height on every path. It should also check that get and contains return the expected results. Replacing an existing key should keep the node's color and children and not grow the tree. That test should pass both before and after the rename, which is the point.